Formula tokens pull each argument's value from the parsed token list through a method whose name, ReleaseReader, says nothing about evaluation. Anyone reading a function token's Evaluate assumes a resource is being freed, not that the next argument is computed. I want every call site and the method itself renamed so the name states what it does: evaluate the next token with the given context. Formula results must stay exactly the same.

Every function token gets its arguments by calling ReleaseReader on the TParsedTokenList, passing the cell context, a TRangeAggregator, the TEvalState and the TEvaluationId, and getting back an object. In the two-operand evaluation here, it is called twice in a row: first for AccessToken, then for ParsedText. Each call yields a different operand, so each call probably advances through the list. The loops elsewhere show the same pattern, with one call per argument and, in many of them, an early return on TFlxFormulaErrorValue. "Release" hides that sequencing, and that makes ordering bugs easy to introduce. EvaluateNextWith names both the evaluation and the fact that it consumes the next item, with the supplied context.

I'll rename rather than add a forwarding alias. The method is internal, so no external caller depends on the old name, and keeping both would leave the misleading one in use. That means the declaration on TParsedTokenList still needs a look. So does every caller across the function tokens, including the expression-bodied ones and the loops that reposition with FillProperties before calling. A stale reference would just fail to compile, so the build catches any miss. Arguments and their order stay untouched at every site, including the aggregator substitution done before the two calls here. The existing formula-evaluation tests should pass unchanged, especially multi-argument functions and error propagation, where operand order matters.